The BodyFracture wrapper does not build right now. The public `BodyRigid` property calls a getter that does not exist, and the material accessor has no read path either. Both should work again, so C# callers can read a fracture body's rigid body and its current material.

Right now `BodyFracture.BodyRigid` forwards to `InternalGetBodyRigid()`, but the class never defines that helper. There is a setter, `InternalSetMaterial`, and no matching getter for the material. The P/Invoke entry points `BodyFracture_getBodyRigid` and `BodyFracture_getMaterial` are probably already declared, so what is missing is the thin protected wrappers. I'm following the pattern of the sibling wrappers Object, Node, Decal and TerrainDetail. For the rigid body I pass the raw pointer through `CreateUtils.GetBodyFromPtr` and cast it with `as BodyRigid`. That way the caller gets the correctly typed managed body, or null if the native body is some other kind. For the material I construct `new Dravorix.Material(ptr)` directly, matching Decal and TerrainDetail.

`MaterialInternal.Create` maps a zero pointer to null, but the other getters don't use it. Using it here would make BodyFracture behave differently from them. The catch is that a missing material comes back as a wrapper around a null handle rather than as null. The public `Material` property and any other call sites of `InternalGetMaterial` still need a look. A test should check that `BodyRigid` returns a `BodyRigid` instance or null, and that setting a material then reading it back gives a wrapper over the same native pointer.